A few helpers in this utilities class misbehave. The JSON serialization helper garbles non-ASCII text, such as accented names, because of how the output is decoded. The uninstall helper for the Outlook add-in keeps only the last msiexec switch from the registered UninstallString, so the uninstall runs with the wrong arguments. Several lookups (protocol handler paths, the per-user add-in check, the uninstall lookup) open registry keys or start processes and never release them. The wanted result: JSON text round-trips correctly, every uninstall switch is passed through, and all of these handles are released.

The serialization helper writes the object with DataContractJsonSerializer into a memory stream and then turns the bytes into a string with Encoding.Default. The serializer emits UTF-8, but Encoding.Default is the system ANSI code page. Pure ASCII comes through unchanged, but anything beyond that is decoded with the wrong table. The fix is to decode with Encoding.UTF8 so the decoding matches what the serializer writes. A null obj still throws inside the try and still comes back as an empty string, and I want to keep that.

Next are the registry lookups. The protocol-path helpers, including the bjnb and ralsatix ones, each call Registry.ClassesRoot.OpenSubKey and then drop the RegistryKey without closing it. I'll wrap each one in a using block around the existing null check. A using statement accepts a null key, so a missing protocol still leaves appPath at its default. If GetValue(null) returns null and ToString throws, the key is now disposed before the outer catch turns that into a null path. The stripping of the "%1" placeholder and the quotes stays exactly as it is.

The Outlook per-user check already closes ralsatixLocalKey in its finally block, but ralsatixLMKey is declared inside the try and never closed. I'll move its declaration next to ralsatixLocalKey, initialised to null, and close it in the same finally with a null guard. I'm not using a using block here because the HKCU key already follows the declare-then-close-in-finally pattern, and matching it keeps the method consistent. The rule that an HKLM registration means not per-user does not change.

The uninstall helper has two problems. First, it opens the Uninstall\Outlook Addin key under HKCU and never closes it, so I'll close it, when non-null, just before returning isSuccess. Second, the msiexec branch splits the command on " /" and then, in the loop, assigns additionalParam = "/" + arrayString[i], so each switch overwrites the one before and only the last reaches the process. Switching to appending is the obvious fix: put "/" before the first switch and " /" before each later one, which rebuilds the original switch list. This works whether additionalParam starts as an empty string or as null, because appending to a null string treats it as empty, so the result is the same either way. arrayString[0] stays the file name. I'll also close sysProcess after WaitForExit. The exit code is still not checked, so success still means only that msiexec started and finished.

There are some edge cases. An uninstall string with no switches gives a single-element array, the loop doesn't run, and additionalParam is unchanged. A switch value that itself contains " /" would be split in the wrong place, but that was already true before. The uninstallKey close sits after the whole if block, so it runs when the try around the process launch fails, since that try's catch only sets isSuccess to false. It would be skipped only if GetValue threw before that try, which I don't expect. Other files in the project probably call these helpers, but their signatures don't change, so callers should need nothing.

For tests, I'd serialize an object that holds non-ASCII strings and check that the returned text contains them unchanged, and also check that a null argument still returns an empty string. I'd pull the switch-rebuilding logic into a testable spot, or test through a fake command, and confirm that "msiexec.exe /x {guid} /qn" yields both switches in order with their slashes. The registry and process cleanup is hard to unit-test. I'd check that by hand: the lookups should still return the same paths, and the handles should be released afterwards.